The example host's bounded message loop never fetches any window messages. It passes the same unfilled buffer to the account module's PreTranslateMessage up to 100 times. So the module never sees real messages, status changes probably never arrive, and the sample fails to show a working message pump.

Right now PumpUntilArrived clears `arrived` and loops up to 100 times while `arrived` is null. Each pass hands `msg` to EvviriaDLL.PreTranslateMessage, but nothing ever writes a message into that buffer. The module keeps getting the same stale or empty contents, so it probably cannot react to the window traffic that would carry a status change. The loop needs to actually pull messages from the thread queue. I'll P/Invoke GetMessage from user32 into the caller-supplied `msg` pointer, with a null window handle and no filter range. A peek-based loop would spin. GetMessage blocks, and that matches how a real host waits.

I'll guard the call with OperatingSystem.IsWindows(), because user32 doesn't exist elsewhere. On other platforms the loop keeps its current behaviour of calling PreTranslateMessage directly. A return of 0 means WM_QUIT and -1 means an error, so I break on anything at or below zero. The 100-iteration cap still bounds the loop. A test should confirm that a posted status change sets `arrived` and returns true, and that WM_QUIT ends the loop early.